SoundManager does not play anything. It only records the name of the last effect requested and a paused flag for the music. It should play through real audio sources and clips, so that the app makes sound. Tests should then check the sources themselves: which clip was played and whether the music is playing.

SoundManager now exposes LastPlayed and MusicPaused instead of playing audio. I'm giving it MusicSource, SFXSource and two clip fields, LevelUpCardClip and CashRegisterClip, and the scene supplies them. That means every test that creates a bare SoundManager with AddComponent ends up with null sources. Instead of wiring the sources in each test, I'm adding a Ui.Sound helper to the test Ui class. It builds the manager through Build and activates it with On. Build already fills unset public component fields with child objects and gives Sprite fields a named sprite. I'm extending it so AudioClip fields get a clip named after the field, which gives the clip fields something to play. The menu scene builder in Program has to set up the sources and clips by hand.

The tests change as well. ProgressionTests checks that the last clip played on SFXSource is the same object as CashRegisterClip. AdsTests checks MusicSource.isPlaying where it used to check MusicPaused. MenuTests checks that SFXSource.Played is empty where it used to check that LastPlayed was null. EventTests stops adding SoundManager to its managers object and calls Ui.Sound instead. The music clip probably needs a look: it sits on the MusicSource, and Build won't set that.